Turning off the HP progress bar setting hides the bar, but turning it back on does nothing: the bar stays hidden until the scene is reloaded. The bar should follow the setting both ways during play, so players can toggle health bars freely.

In Update, XProgressBar checks XMain.instance.m_setting.m_showHPProgress and toggles _m_progressBar.gameObject.active to match. The new comment says the bar lives on this same object, so when the setting goes false the whole GameObject is deactivated. That also stops this MonoBehaviour's Update. Nothing runs afterwards to notice the setting going true again, so the bar can never come back.

The fix is to toggle _m_progressBar.enabled instead, and to check that same flag before changing it. Disabling only the bar component hides it but leaves the GameObject active, so Update keeps running and can re-enable it. I could instead move the polling to a parent or a central manager, but flipping the component keeps the change local. Other scripts that probably read gameObject.active to decide whether the bar is visible still need a look. A test should turn the setting off, then on again, and check that the bar reappears while the object stays active throughout.